The head-gesture detector uses names that say the wrong thing. The field `_freq` reads as a frequency, but it actually holds the number of seconds between head snapshots. A reader could easily misjudge the sample window or the snapshot throttle because of it. The rounding precision in gesture checking sits in a one-letter local `p`. Both names should state plainly what they mean. Detection behaviour must not change.

In HeadGesturesDetector, `_freq` is 0.1f. Update takes a new snapshot once `Time.realtimeSinceStartup - _lastSnapshotTime` exceeds it, and Start sets the window size as `Mathf.CeilToInt(Duration / _freq)`. Both uses treat the value as a time in seconds, not a rate. A frequency of 0.1 would mean one sample every ten seconds, which is the opposite of what happens. The comment next to `_limit` already explains the arithmetic with this value, which suggests the name alone misleads. In CheckGestures, `p = 2` is the number of decimal places passed to `Math.Round` for the start, mid and end angles. The single letter hides that.

The cheapest honest fix is to rename, not change semantics. I could instead store a real frequency of 10 and divide by it, but that would touch the math in two places and risk behaviour drift. So I'm renaming `_freq` to `_snapshotInterval` and `p` to `decimals`, and updating the window-size comment to match. PlayerTimeReporter has the same problem: its `FREQUENCY` of 0.5 is added to `_time` as a delay and also seeds `_lastTime`. I'm renaming it to `REPORT_INTERVAL` at the same time, along with the doc comment that mentions it, so the naming stays consistent across the project.

`_freq` is private and `p` is local, so nothing outside should reference them. A quick search for any remaining uses is still worthwhile. Values, comparisons and rounding stay identical. A test only needs to confirm that `_limit` is still 10 for a Duration of 1 and that snapshot spacing is unchanged.